In the batch notes-to-accounts transaction screen (clsW_BatchNTFS_Tranx), the period code, template plan code and template code sent to the stored procedure are read from the lookups through the FMerge_LookUp.Column enum. They should be read by the lookup's column name. The parameters must carry the code of the row the user picked, or the batch runs against the wrong period or template.

Today the method fills sqlparam_FinPeriodCode from cboPeriod.Text(FMerge_LookUp.Column.Fin_Period_Code). Depending on chkTemplatePlan, it fills sqlparam_TemplatePlan from cboTemplate.Text(FMerge_LookUp.Column.Fin_Notes_TemplatePlan_Code) or sqlparam_Template from cboTemplate.Text(FMerge_LookUp.Column.Fin_Notes_Code). Each lookup's columns come from its own SELECT. A shared enum probably cannot be relied on to line up with every lookup's query. Naming the column as a string ties each read to the query that builds that lookup. Other screens already address lookup columns by name, for example Columns("Fin_Entity_Main_Code"), so this is the consistent choice. Adding or renumbering enum members would not be.

The strings must match the column names in the SELECTs behind cboPeriod and cboTemplate exactly. I still need to check that cboTemplate's query returns Fin_Notes_TemplatePlan_Code when the plan checkbox is on and Fin_Notes_Code when it is off. I also need to check what Text returns for a name it does not find. gf_RetrievePrevPeriod(cboPeriod) and any other users of FMerge_LookUp.Column in this class need a look too. A test should pick a period, then a template plan and a single template in turn, and assert that the parameter values equal the selected rows' codes.